Restarting the fire scenario makes each extinguished fire get counted more than once, because every start attaches one more extinguish handler to each fire. Repeated starts should keep exactly one handler per fire. Also, once the player evacuates, the evacuation timer should stop running.

In the start routine, each fire in firesToExtinguish gets StartFire() and then OnFireExtinguished is subscribed. Nothing in ResetScenario removes that subscription, so after N starts a fire carries N copies of the handler. Each extinguish then runs OnFireExtinguished N times, which probably inflates whatever count or completion check that handler drives. The simplest fix sits at the subscription point: unsubscribe immediately before subscribing. Removing a delegate that was never added is a no-op, so the first start still works, and later starts stay at one handler. I could unsubscribe in ResetScenario instead, but that only helps if every restart goes through reset. Doing it at the point of subscription is self-contained.

Separately, OnEvacuate sets evacuated but leaves evacuateTimerIsRunning true, so the timer probably keeps ticking after evacuation. I'll clear that flag there too. A test should start the scenario twice, extinguish one fire, and check that the handler effect happens exactly once. It should also check that the evacuate timer flag is false after OnEvacuate.